The level's tutorial prefab is left blank, so a save's wave 1 never shows the tutorial. Its first step waits for a joystick drag, and typed input can only tap. Wave 1 should run the real tutorial and show its dialogs, and typed input should be able to drag so that a player can get past that first step.

Right now Scenes.Level never sets LevelInfo.m_tutorialManager. The Scenes comment gives the reason: the tutorial's first step waits for a drag on the on-screen joystick, and the typed commands could only tap. A drag command is being added to the typed input, so the blank prefab can now be filled in. I'll build the prefab through Prefabs.Field, the same way other script-held prefabs are registered and loaded. It is a TutorialManager with its three dialogs, m_dialog, m_dialogLow and m_dialogDismiss. Each dialog is a Field prefab with a SpriteText on a child named "String", which is probably where TutorialManager writes its text; I still need to confirm that.

Wave 1 keeps the skills for its tutorial, so the skill-button test can't run on Wave_1 any more. I'll move it to Wave_2 by setting the Gunner's wave level to 2. A test should check that wave 1 shows the tutorial's dialog text and that a drag moves it past its first step.